The design tests only ever cancel the dialogs a command opens, so nothing checks what a command does once its dialog is filled in and accepted. The "Add holes along line" dialog now has reworked options (spacing, distance to the first hole, end hole, direction, which side the holes lean, at grade), and the OK button now closes a dialog only when its entries are accepted. I want tests that fill in a dialog and press OK. They should confirm that the line length and hole count the dialog shows match the holes actually placed, and that a refused entry leaves the dialog open for correction.

Today `Dismissing` starts a 50 ms timer while the command runs. On every tick it closes each open form and counts it, so every dialog is cancelled. That is enough to prove a command asks something, but it cannot drive a command through its dialog. So the figures the line dialog displays and the refused-entry path in `SimpleDialog` go untested. Both matter now. The OK button no longer carries `DialogResult.OK`. It sets it only when `Check()` returns null, because under Mono a result, once set, closes the form, and a refused entry would otherwise end the dialog.

I'll give `Dismissing` an optional `Action<Form>` answer. This is better than writing a second helper, because the closing of everything else (message boxes, later dialogs) still has to happen alongside it. The first `SimpleDialog` seen is remembered and excluded from later ticks. The answer goes through `BeginInvoke` on that form, so it runs inside the dialog's own modal loop once the form is up. An exception thrown there would otherwise surface in the message loop. So I catch it, close the dialog so the command returns, and rethrow it wrapped after the timer stops. Any message box raised by a refused `Check()` is not a `SimpleDialog`, so the same timer closes it. To fill controls I need a recursive `All` over the control tree and a `PressOK` that finds the "OK" button and calls `PerformClick`. That relies on the DevExpress `SimpleButton` being a `Button` and its `SpinEdit` being found as a `NumericUpDown`, which I still need to confirm when the tests run.

The first new test draws a closed 8-6-10 triangle polygon on `DesignBlast`. It sets the first number (spacing) to 5 and ticks the "right of the line" check. It then joins all label texts before pressing OK. With the line length row now added after the options and the hole count last, the joined text should end "24.00 m Holes 3". The result must then have three holes, the first at (0, 0, 30), with the design bearing the comment expects. That pins down that the count the dialog shows agrees with the holes placed, and that the closing edge of a polygon is included in the path.

The second test covers the refused entry. It uses a plain `SPBlast` with one selected point and calls `AddHolesAtSelectedPoints`. It sets the first number (length) to 0 and presses OK, which should raise a message box that the timer closes. It also schedules a 200 ms timer. If the dialog is still visible then, the timer sets length 12 and presses OK again. Exactly one hole of length 12 proves that the dialog stayed open after the refusal. If it had closed, either no hole or a hole with the wrong length would result.

The edge cases that matter are these. The answered form must never be closed by the sweep. Only the first `SimpleDialog` is answered. The deferred timer disposes itself and checks `f.Visible`, so it does nothing harmful if the dialog already went away.